The selector semiconductor relay setup carries its own private routine for validating a relay state against the allowed set. The same pattern is duplicated in other primitives, such as the output impedance setter. It also makes the instrumentation model depend on the test-methods namespace. The aim is one shared validation behaviour across setup primitives, with the same exceptions as today and without that dependency.

Today the Channel1 and Channel3 setters pass their value through a private static Check. It calls Throw.ForNull, looks the value up with SemiconductorRelayState.Set.IndexOf, and throws ArgumentException when the index is negative. Otherwise it returns the set's own instance rather than the caller's object. The impedance setter elsewhere repeats the same body against OutputImpedanceMode.Set. That duplication is the need. The Throw helper is reached through a using of Agilent.B1500.Test.Methods.PrimitiveTest, which is an odd dependency for a model class to have.

I'm adding a protected static OneOf(IDescriptorSet, IDescriptor) to the primitives base class. Both setters call it with SemiconductorRelayState.Set, and the private Check goes. A protected helper on the shared base fits better than a per-class copy, because every setup primitive validates descriptors this way. This file then no longer needs the PrimitiveTest using. OneOf must keep the behaviour exactly: ArgumentNullException for null, ArgumentException for a value that isn't in the set, and the canonical set member returned. Tests should pin all three for Channel1 and Channel3. They should check reference equality with the set element when an equal but distinct descriptor is assigned. Cloning should still copy both channels.